The LDAP path helpers in ADFinder's AD services read untidily. GetLDAPConnString stores its result in a temporary before returning it, and GetDefaultAdPath uses a flag named KwResult that doesn't match the file's naming. The code should be tidied so it is easier to maintain, with behaviour unchanged.

GetLDAPConnString joins "LDAP://" with the domain name, puts the result in a local, and returns that local. The local adds nothing, so I'll return the joined string directly. GetDefaultAdPath keeps a boolean called KwResult. It starts false and is set to whether szDefaultAdPath is non-null after the conversion, but only when GetDefaultDomainName succeeds. The name is unclear and clashes with the sz/b Hungarian prefixes used around it, so I'll rename it to bResult. Both are purely local cleanups and no callers are affected.

Behaviour must not change. Joining a string literal in C# never gives null, so the null check will still always be true once the domain lookup succeeds. I'm keeping the check anyway, since removing it would be a logic change rather than a tidy-up. A test should pin down that a successful lookup gives true and a path starting with "LDAP://", and that a failed lookup gives false.